The appointment pattern code and the related user-presence classes are written in a compressed style that does not match the rest of the code base. Properties are squeezed onto one line with their getter and setter. Many methods, indexers and properties use the arrow form. The merge routine packs whole if-blocks onto single lines. This makes the files harder to read, review and step through in a debugger. I want these classes written in the usual expanded style, with braces on their own lines and explicit get blocks and return statements. Nothing about how they behave should change.

At present `AUPAppointmentPattern` exposes `Name`, `CreationUser`, `StatusGuid`, `Confidentiality`, `Active` and `Default` as one-line properties. Each getter returns its backing field, and each setter stores the value and sets `IsDirty = true`. `GetData` (both overloads), `GetDataEnumerator` and `ToString` are expression-bodied. `MergeContent` compares six fields, from `Name` through `ReadonlyMask`. Each comparison is a single line that copies the admin value and sets `modified`. `AUPAppointmentPatternCollection` is almost entirely arrow members: `Count`, both indexers, `Add`, `Clear`, `ContainGuid`, `GetPatternByName`, `IsValidPattern`, `Clone`, `GetEnumerator` and the explicit `ICollection` members. Its empty constructor is written as `{ }` on one line.

The problem is purely one of form. Packing a getter and a setter that has a side effect onto one line hides the `IsDirty` assignment. A breakpoint also cannot be placed on just the setter or just the return. The same compressed style runs through `AUPAppointment`, `AUPAppointmentStatus` and `AUPAppointmentData`, so I am expanding them all in the same pass rather than leaving this file alone or this file half-done.

I am deliberately not turning these into auto-properties, even though the trivial getters invite it. Every setter also marks the object dirty, and that side effect is the point of the explicit backing fields. I am also not introducing a shared set-and-mark helper. That would change the structure rather than the layout, and reviewers would have to check it for behavioural differences. The rewrite is mechanical. Each arrow body becomes a braced block with a `return` where the member returns a value, and a plain statement where it is void (`Add`, `Clear`, `CopyTo`). Each one-line accessor becomes a get block and a set block. Each compact if in `MergeContent` becomes a braced block with its two statements on separate lines, in the same order.

A few spots need care. `ICollection.IsSynchronized`, `ICollection.SyncRoot` and `ICollection.CopyTo` must stay explicit interface implementations with the same qualified names, now as a get-only block or a void method body. The two indexers, by `int` and by `ATGuid`, become get-only indexers and must stay read-only, with no setter added by accident. The lambdas passed to `FirstOrDefault` stay lambdas, since they are arguments rather than member bodies. The `?.` and `??` chain in `FindDefaultPatternGuid` is already inside a block and does not need to change. `ToString` keeps its interpolated string exactly. The XML doc comments must stay attached to the same members, notably the one on `Default` and the one on `GetDataEnumerator`.

Across the other files the same rules apply. A constructor initializer such as `: this()` moves to its own line. `AUPAppointmentStatus.Active` keeps its read-only check in the setter and only has its getter expanded. The `switch` cases in `AUPAppointmentData` get their returns on separate lines. Before calling this done, I still need to look over the remaining files in the namespace for any arrow members I miss.

Since the intent is zero behavioural change, the tests should pin the behaviour down so any slip shows up. Each pattern setter should leave `IsDirty` true. `MergeContent` should return false for two patterns with equal fields and true when any one of the six differs, and should copy that value across. The GUID indexer should return null for an unknown GUID, so `ContainGuid` is false. `GetPatternByName` and `IsValidPattern` should agree, and `Clone` of the collection should yield distinct pattern instances. `ToString` should produce the same text as before.